The UPS response factory names its resolvers after UPS-specific calls, while the FedEx factory is moving to a shared set of method names. Callers cannot treat the two carriers alike. The UPS open-account and invoice-registration resolvers should answer to the same names FedEx uses.

Today `ProcessOpenAccountResponse` checks that the incoming object is an `OpenAccountResponse` before using it. `ProcessInvoiceRegistrationResponse` does the same for a `RegisterResponse`. Both return a `CarrierAccountContext` from an object plus a `CarrierRequest`. The FedEx factory is taking generic names for the same kind of signature. Its `RegisterWebUser` resolver becomes `BeginOperation` and its `Subscription` resolver becomes `BeginCancellation`. So the UPS class should follow the same pairing: registration becomes `BeginOperation` and open account becomes `BeginCancellation`. Those names say little about what the methods resolve. The doc comments still describe the real SOAP responses, so I keep them.

I only rename. The parameters and bodies stay as they are, including the type checks. Every caller of the old UPS names needs updating, and any interface or dispatch code that relies on these names needs a look. Tests should pin down two things. `BeginCancellation` still resolves an `OpenAccountResponse`, and `BeginOperation` still resolves a `RegisterResponse`. Passing the wrong type to either should behave exactly as before.